The gateway proxy reports final task status codes that do not match what the 004 and 029 consumers expect. Completed, canceled and failed tasks come out as 0, 2 and 3. Those readers interpret the codes as 0 failed, 2 completed and 3 canceled. As a result, download progress callbacks misreport how a transfer ended.

At present the switch on infos.TaskStatus marks the task finished and sets retcode to 0 for Completed, 2 for Canceled and 3 for Failed. The comment above it documents that same mapping. Code 1 stays "still running" and is the only code that keeps the task open. The 004 and 029 readers use a different table: 0 failed, 1 running, 2 completed, 3 canceled. So a successful download reads as a failure, and a canceled one reads as completed.

I'll fix this at the source by remapping the three terminal cases and rewriting the comment to say whose reading it follows. I'm not translating codes on the consumer side, because the proxy is what emits the codes. Code 1 and the TaskFinished flags stay as they are.

The existing gateway test waits for a canceled report with status 2, so it has to wait for 3 instead. The resource download tests should pin down that the callback sees 2 after a full download and 3 after a cancel.